The premium item component works, but it is hard to read and maintain. Every member access carries a redundant `this.` or `base.` qualifier. Each `if` tests a throwaway boolean such as `flag` or `flag2` instead of the condition itself. Iterators end with a needless `yield break`. Indentation mixes tabs and spaces in places. I want this cleaned up into ordinary, idiomatic C#. Purchases, the saved counts and start times, the remaining-minutes display and every buff effect must keep behaving exactly as they do today, so that later fixes to the buff logic are easier to review.

The component handles three premium buffs. `RestartSkill` resumes a buff from saved state. The purchase method spends diamonds, stores the new `count` and, on the first period, a start time in seconds since a fixed 2016 epoch. One coroutine per item then ticks down `buffCountTime`, rolls periods forward, and undoes its effect when `count` reaches zero. The logic is coherent. What gets in the way is the noise around it. Every `if` condition is first copied into a local `flag`, `flag2`, `flag3` or `flag4` and then tested. Every field is written with `this.`. Every `StartCoroutine` call carries `base.`. Two lines in the purchase method are indented with spaces among tabs.

I want a change that alters nothing in behaviour, so I stick to transformations that are plainly equivalent. I inline each flag into its `if`. I drop `this.` and `base.`, which is safe because no local or parameter shadows these fields and `StartCoroutine` isn't hidden by a member of this class. I also want `main.heroSkillEffect = main.heroSkillEffect * 2.0` written as `*= 2.0`, with the `* 0.5` undo handled the same way. The `TimeSpan` local in the purchase path is used once, for `TotalSeconds`, so I fold it into the assignment to `startBuffTime`. The `(int)` cast when saving that value to PlayerPrefs stays.

The trailing `yield break` in each coroutine can go. Each method still contains a `yield return` inside its loop, so it remains an iterator. Falling off the end ends it the same way. The explicit `(double)` cast on `count - 1` in the minutes text is, I think, redundant, because `buffTime` is probably a double and the int is promoted anyway. I need to check the field's declared type before dropping it. If `buffTime` were a float, the multiplication would happen in float, not double, which would be a small precision change.

I'm deliberately not restructuring anything. The three coroutines clearly share a countdown loop that could be pulled into one helper, and the item-number switch appears twice. Merging those would change control flow and timing: `PremiumItem2` waits 0.2 seconds per tick while `PremiumItem1` waits 1 second. That belongs in a separate change where behaviour differences can be judged on their own. The same goes for anything about how stacked purchases interact with a running coroutine. Tidying must not quietly alter it.

There are a few edge cases to keep in mind while editing. The negative-count reset in the purchase path must still set `count` to 1 rather than incrementing. The `count == 1` check must still be what starts the coroutine. The `break` when `count <= 0` must still skip the remaining part of that loop iteration, so the effect is undone immediately. The PlayerPrefs keys, `premiumItemCount` and `premiumItemStartBuffTime` suffixed with `itemNumber`, must stay byte-for-byte identical or saved progress would be lost. No other file needs to change, since no public signature moves.

For verification, a test should buy an item at a known time with a fixed `buffTime` and `count` and assert the saved count, the saved start time and the displayed minutes. A good case is three queued periods with 600 seconds left. It should then advance `main.timeNow` past each period boundary and check that `count` decrements, that `startBuffTime` steps by exactly `buffTime`, and that the hero skill effect or the barracks training points are applied and undone just as before.